The converter's field holding the byte array that gets masked instead of shown as hex is named Key1. The name says nothing about its role, and a reader has to find the summary comment to learn why it exists. Give it a descriptive name so its purpose is clear wherever it is used. Display behaviour must not change.

Today the converter keeps a public static byte array called Key1. IsSecretKey returns false for input it rejects and otherwise compares the input to that array with SequenceEqual. Convert returns the fixed masked string of sixteen star groups whenever IsSecretKey holds. The name Key1 suggests there might be a Key2 and hides its purpose. The helper is already called IsSecretKey, so renaming the field to SecretKey makes the field and the check read as a pair. I am keeping the array's contents, the comparison and the mask string exactly as they are. The comment next to the mask names the field, so it must change with the rename.

The field is public and static, so something else in the project may read or assign Key1, for example XAML bindings, tests or startup code. I still need to search the solution for those references, since a stale one would break the build or, through reflection or XAML, fail at runtime. A test should confirm that IsSecretKey still accepts an array equal to SecretKey and rejects a different one. It should also confirm that Convert still returns the sixteen-group mask for the matching array and not hex.